The validity check in this property swaps its two flags. The webservice status result lands in `isStatusErrorModelValid`, and the app's `Error` result lands in `isStatusJsonValid`. The result is correct, but the names mislead anyone reading or extending it. Each flag should describe the check it actually holds.

The getter tracks two flags. When `Status` and `Status.error_code` are non-null, it sets one flag from whether the code is "0" or "-8". When `Error` is non-null, it sets the other flag from whether `ErrorCode` is null or "0". The problem is that the status JSON check writes into `isStatusErrorModelValid` and the error model check writes into `isStatusJsonValid`, which is backwards. Because the getter just ANDs the two flags, the returned value is right either way, so this is a readability fix rather than a behaviour fix.

I'll swap which flag each check assigns so the names match their sources. I'll also reorder the declarations and the return so the JSON flag comes first, matching the order of the checks. Renaming the flags instead would churn more for no gain. A test should pin the existing behaviour. It should cover null `Status` and null `Error`, status codes "0", "-8" and others, and `ErrorCode` null, "0" and non-zero. The outcome should stay unchanged in every combination.